When distances are shown in non-SI units, the figure is off by a factor of 1000: a 1000 m distance appears as "621.4 mile" when it should be about 0.6 mile. Imperial users need the mile value to be correct.

In ToDistance, the UNIT_TYPE.NOT_SI branch multiplies the raw metre count by 0.62137f. That factor is miles per kilometre, not per metre. So the input is treated as kilometres and the output is a thousand times too large. The existing comment even records that 1000 gives "621.4 mile". The fix is to divide meter by 1000f before applying the factor, so 1000 m becomes "0.6 mile". I'm keeping the per-kilometre constant rather than swapping in a per-metre constant, because a tiny literal like that is harder to read and easier to mistype. Dividing by 1000f also keeps the arithmetic in float, so integer division doesn't truncate anything. I'll update the comment to match.

With the "F1" format, short distances round to "0.0 mile". For example, 50 m is about 0.03 mile. That is a display quirk I'm not addressing here. The SI branch stays as it is, including its "1 km" truncation. A test should check that 1000 m gives "0.6 mile" and that a larger value such as 10000 m gives "6.2 mile".